The NFSe client overwrites the timeout on any HttpClient a caller passes in, so callers cannot keep their own timeout settings. Error results from the query and cancellation operations also report their method as note emission, which mislabels logs. Both should be corrected.

Right now the constructor takes an optional httpClient and always sets Timeout to 100 seconds on whatever it ends up holding, so a caller's client silently loses its configured timeout. The existing comment even says this override is intended. I want the 100-second default to apply only when I create the HttpClient myself. A caller who injects a client has probably configured it, and may share it elsewhere. Setting Timeout on a client that has already sent requests can also throw. So I guard the assignment on httpClient being null and rewrite the comment to match. Making the timeout a constructor parameter would be another route, but it widens the public API for no clear gain.

Separately, two error-path ErroRetorno-style returns are copy-pasted from emission. They set Metodo to Enums.Metodo.EmitirNota. The one in the query path should say ConsultarNota, and the one in cancellation should say SolicitarCancelamento. I still need to check that those enum members exist. Tests should cover three things. An injected client keeps its own Timeout. A default client gets 100 seconds. The query and cancellation error responses carry the right Metodo.